The attendance report's duty hours for an ordinary working day are never checked, and the lunch-break rule behind them should be easier to trust. An employee who clocks in at 08:12 and out at 17:05 on a day that spans the whole lunch window should get 8.0 duty hours in AttendReport, with the lunch minutes taken off exactly once. The lunch check should also keep working when a class's lunch-end time is at or near the earliest possible date, for example when it is unset. Duty hours feed payroll, so a silent error here matters.

In the duty-hours calculation, lunch minutes (ldMinsMidReset) are subtracted when dtEnd > clattinfo.Dtclass1midoff.AddMinutes(-1) and dtBegin < clattinfo.Dtclass1midon, which is how "spans the whole lunch window" is applied with one minute of slack. For ordinary times, moving the minute to the other side, so the test becomes dtEnd.AddMinutes(1) > Dtclass1midoff, gives the same comparison. The difference is which value gets shifted. The current form shifts the class's lunch-end time, and AddMinutes(-1) on DateTime.MinValue throws. That is probably what happens when a class has no lunch window and the field is left at its default. Shifting the punch time instead avoids that, since a real punch is nowhere near MaxValue. I am not rewriting the rule as >=, because I want the one-minute slack to read the same way it does now and the comment to stay accurate.

On the test side, the report query in the fixture does not select DutyHours, so no assertion can reach it. I am adding DutyHours to the SELECT from AttendReport for RPT01.

For the late day (08:12 to 17:05, Status_am "01", LateMins 12), I will assert DutyHours equals 8.0 by converting with Convert.ToDouble, because the column's stored type may not be double. The 8.0 figure assumes the class times limit the counted span and that lunch is subtracted once. If the value comes out different, I should look again at the classtable fixture and not adjust the expected number to match. I am leaving the on-time and missing-punch days' assertions as they are.